On Mono, two things behave differently from Windows and leave forms showing stale data. First, when a row is deleted from a bound list, either by removing the current record or by cancelling a new unsaved one, the position moves but nothing hears about it. In the material overview, panels such as the total quantity keep showing the record that is gone. Second, data-grid rows that get their colour while being painted show it only after some later repaint, so the pallet overview opens uncoloured. Both screens should look and refresh the way they do on Windows.

Today `PripravVazby` goes through a control's bindings. It switches each one to `DataSourceUpdateMode.Never`, and the first time it meets a given `BindingSource` it calls `PrejdiNaNovyRadek` for it. It then clears bindings that have no row. `PripravMrizku` fixes the cell templates of combobox and text columns and runs on every platform. Neither one handles the deletion case or the paint-time colouring.

The deletion problem comes from Mono's `BindingSource`. After an item is deleted it adjusts `Position` but never raises `PositionChanged`. Forms that refresh their detail panels from `PositionChanged` therefore never run that code. Windows does raise the event, which is why the form code expects it. I want one fix in this module, hooked up at the same point where each `BindingSource` is first seen, rather than extra handlers in every form. I will keep the last known position by listening to `PositionChanged`. On `ListChanged` with `ItemDeleted`, if `Position` differs from that stored value, I raise the event myself. `OnPositionChanged` is protected, so I have to call it through reflection. The event cannot be raised from outside, and moving the position back and forth would be a hack with side effects. Because the stored position is updated whenever the event really fires, a platform that already raises it after the delete does not get a second event. I still need to check the order of `ListChanged` and `PositionChanged` there, and whether `PripravVazby` only runs under Mono. Deleting a row in the middle, where the index stays the same, fires nothing, which is what the position-based check means. Deleting the last row, where the position drops, does fire.

For the grid, the form probably sets `DefaultCellStyle.BackColor` inside its `RowPostPaint`. Windows repaints such a row on its own, but Mono keeps the pixels it drew with the old colour. I will note the row's back colour in `RowPrePaint` and compare it in `RowPostPaint`. If it changed, I call `InvalidateRow`. The next paint finds the colour already set, so it does not loop. I am adding an early exit when `Mono.Runtime` is absent, because none of these grid fixes are needed on Windows. That also turns off the existing column fixes there, and the doc comment must say so.

Besides this module, the pallet form has to refresh its state label and buttons for free pallets too, not only occupied ones. It should do that whenever the position is valid.

The tests should read the real on-screen pixel of each grid row right after the form opens, with only event pumping and no manual `Refresh`. They should check that cancelling a new material shows the last material's total quantity. They should check that deleting the last material shows the previous material in the panel. And they should check that a free pallet shows its own state and correct button enablement.